The shared libraries this service uses for security, logging, data definitions and URI helpers now go by new namespace and type names. The response code that starts security sessions, spawns sequenced operations and builds manual-operation output still points at the old names, so the module no longer builds against the current libraries. This code needs to follow the new library names so the service compiles again. Session start, password decryption, log redaction, spawned requests and table output must behave exactly as before. The project's own globals and request members should keep their current names for now.

This part of modResponse handles starting a security session and a few manual-operation helpers. RespondSecurityStartSession logs the incoming request with the PASSWORD value masked by a regex. It either creates a non-persistent session or decrypts the supplied password, unescaping it first when URI is TRUE. It then looks up the user and checks IsValidLogin, and on failure it logs and replies "INVALID: Session can not be started, " followed by the exception message. Further down, the spawn logic builds a "GET /" request string through an escape helper. The table builder iterates Field objects to add DataTable columns. Every one of these reaches into the renamed libraries: the LogItem.BeltadorEvents enum, AlveZa.BeltadorSecurity.SecurityManager.Decrypt, the BeltadorUser type, AlveZa.Global.Functions.BeltadorEscapeUriString and BeltadorData.Field.

The cause is simply that the libraries were renamed, so these references no longer resolve. Sibling files in the same partial module are moving their Imports and enum references to the Dataserv names. This file has to match: LogItem.DataservEvents, DataservSecurity.SecurityManager.Decrypt (no longer under AlveZa), DataservSecurity.DataservUser, DataservEscapeUriString (still under AlveZa.Global.Functions) and DataservData.Field.

An import alias mapping the old names onto the new ones would be less typing. But several references here are fully qualified, including the AlveZa.BeltadorSecurity path, which an alias would not fix cleanly. An alias would also leave the old vocabulary alive in this module while the neighbouring files switch outright. Direct replacement keeps the module consistent with them. I am deliberately leaving the project's own identifiers alone: AllBeltadorLog, myRequest.BeltadorCommand and AllBeltadorTables. They are globals and members of this application rather than of the renamed libraries. Another module keeps a Beltador-named global as a thin property over a Dataserv-named one, so the application-level names probably stay for now. Renaming them here would spread far beyond this change.

One reference needs care. The user lookup declares its variable as DataservSecurity.DataservUser but still calls BeltadorSecurity.SecurityManager.GetInstance. That only compiles if a BeltadorSecurity name still resolves somewhere in the project. Another file still carries an Imports BeltadorData next to DataservData, so some old names may persist. Whether BeltadorSecurity does is something I still need to look at before relying on it.

Behaviour must not move. The enum member names stay the same, including the misspelled SecuirtySesstionStartFailed, so log consumers see the same events. The PASSWORD redaction regex and the "VALID:" and "INVALID:" reply texts are unchanged. The URI=TRUE branch still unescapes before decrypting. Other files in the partial module reference LogItem events and security types too. They need the same treatment if they are not already part of this sweep, and the whole project should build cleanly before anything else.

A test should confirm the module compiles. It should also confirm that a valid login returns a reply starting with "VALID:". An exception during session start should produce an "INVALID: Session can not be started, " reply and log under SecuirtySesstionStartFailed. A URI-escaped encrypted password should decrypt the same as a plain one. Verbose logging should still mask the password. A spawned sequence request should produce the same escaped GET line. The manual-operation table should get one column per field with matching data types.